Several of the player-run job test classes each carry their own private copy of the same small helper. It picks, out of a run's printed output, the last `tree` block for a given node name. The copies are identical, comment included, so any fix or tweak to how a screen is cut out of the output has to be made in every class and kept in step by hand. I want one shared version that all these test classes call, with exactly the same results as today, so the slot-game tests stay easy to keep consistent.

Today each of these test classes (Games2JobTests, BallJobTests, Games4JobTests, Games5JobTests, and probably others) declares a private static Screen(output, name). It puts a newline in front of the output, finds the last occurrence of a line that is exactly the name, and takes the text from that line on. It then looks for the first newline followed by a character that is not a space, and cuts there. The result is the named node's line plus its indented children from the most recent `tree` print. The assertions then check labels such as `Money`, `MagicRecord`, `SeatListUI`, `Roulette` or `ChooseMain` against server state.

There is no bug here. The problem is duplication. The body is copied verbatim into each class, comment and all. Any change to how a screen is picked out would have to be made in each copy, and a copy that gets missed would let the tests quietly disagree about what "the screen" means. The right home for it is a public static method on PlayerRun. Each call site becomes PlayerRun.Screen(output, name), so the owning type is obvious when reading an assertion. A shared base class for the tests, or a separate helpers class, would also work. But the tests already work with a run object (run.Server), and putting the helper next to the thing that produces the output is the least new structure. A base class would also force an inheritance relationship on test classes that otherwise stand alone.

I want the move to change no behaviour, including the odd corners. If the name never appears, LastIndexOf gives -1, the +1 makes it 0, and the whole newline-prefixed output is taken. If that output then starts with a non-space character, the regex matches at position 0 and the result is an empty string. Either way, the following Contains assertion fails rather than throwing, and I keep that as it is. The end pattern also stops at a blank line, because a newline followed by another newline counts as "not a space". Only the last print counts, which matters because several of these runs print `tree` more than once. The name must be a whole line, so `Money` does not match a line like `MoneyIcon`. I copy the body character for character rather than tidying it, for example switching to a `using` for Regex, so that the shared version is provably the same as the copies.

Everything else in the tests stays put. That includes the inline Regex.Match calls against the raw output for `TextScore` and `ScoreMoney`. Those read the whole output on purpose and are not screen extractions.

Besides PlayerRun gaining the method, every class that declares its own Screen needs its copy deleted and each call rewritten. That is not just the ones above: I need to search the test project for any other `static string Screen(` so none is left behind. A leftover private Screen would still compile and shadow nothing, but it would defeat the point. The checks on spins and bonus in Games5JobTests call it too and need the qualified name.

The existing play tests already pin the behaviour end to end. If any extraction changed, their Contains and Matches checks on money, history, wheel slots and rune counts would break. A small direct test of PlayerRun.Screen would still be worth having. It would check that, given output with two prints of the same node, it returns the later one. It would also check that the block ends at the first unindented line, and that a missing name yields something that fails a Contains check rather than throwing.